The test comments and doc summaries point to projects by bare numbers such as 006, 007, 041 and 027, and sometimes by job numbers. Anyone reading the tests today has to know which project each number stands for. The comments should name the projects they mean, for example BleWrapper.Core, BleWrapper.Droid and BluetoothLE.Fapi.Core. That way the descriptions of what each test exercises make sense on their own, and a reader needs no outside key to follow them.

In FapiOverBleStackTests, the class summary says the test runs "041's execution" through "006's BLE stack". The summary on RegisterServices speaks of "006's hearing system". The comment above the NotSupportedProxy registrations calls the Android bonding and discovery services "(007)" and the FAPI protocol "006's own". These numbers look like internal project indices, and they mean nothing to someone reading the test cold. The mapping I am applying is 006 to BleWrapper.Core, 007 to BleWrapper.Droid and 041 to BluetoothLE.Fapi.Core. The same numbers turn up in the sibling test files, so I use one fixed mapping everywhere. Otherwise a number could end up with two names in different files. I keep the rest of each sentence unchanged so the meaning stays the same.

This is a comment-only edit. The registrations, the proxies and the asserts stay exactly as they are, and no behaviour changes. One option is to delete the references and just describe the services. I prefer naming the projects, because the comments explain which layer provides what. In RegisterServices, for example, the comment says which services the hearing system resolves as BleWrapperBase and FapiProtocolBase register them. That context is the point of the comment. The other test files need the same treatment, covering the BleStack, Components, DebugUi, Start, CloudProgrammer and Fapi tests, and any leftover "Job NN" prefixes should be dropped. No test needs to be added. I will build the solution to confirm nothing else was touched.